Tests that check our text follows the game's language have to reach into the game by hand, building the LocalizationManager if it is missing and setting CurLanguage directly. They should switch the language through the scripted world as a player would, so that other tests, such as the photo-mode panel, can do the same.

Right now the RootTests localization test does three things itself. It creates a LocalizationManager if Instance is null. It sets CurLanguage to ChineseSimplified. Then it waits over a second, because GameLanguage reads the game's language at most once a second, and calls GameLanguage.Tick. In its finally block it puts the saved language back directly. That pokes at game internals, and every other test that cares about language would have to copy it. I'll route the switch through World.Run with a "language <name>" command, passing the SystemLanguage name. For the restore I can just concatenate the saved enum value.

I'm keeping the read of LocalizationManager.Instance.CurLanguage to save the language. Without the `??=` guard that read now depends on Instance already being set, and the command probably has to make sure it is. I still need to look at that. The wait of Frames(1.1f) and the call to Tick stay as they are. The photo-mode test will pin down that ChineseSimplified shows "拍照模式", that Japanese, which has no table, falls back to "PHOTO MODE", and that the language is reset to English afterwards.